The device info panel builds its firmware version string from the `Valvovo` version members on `DeviceInfo`. Those members are now named `IsAmnValid` and `AmnVersion`, so this code no longer matches the shared model. The panel should show the AMN firmware version again, or "N/A" when that version is not valid.

Today, when not `UIUpdatingInProgress` and `connected`, the panel reads `deviceInfo.IsValvovoValid`. If it is true, it formats `ValvovoVersion` as Major.Minor.Build. If not, it falls back to "N/A". The main window already uses `device.AmnVersion.Major` for the fail-safe tab check and `Connex.AMNServer.ClientVersionStatus` for update checks. So `DeviceInfo` now probably exposes `IsAmnValid` and `AmnVersion` in place of the old names, and this site is one of those left behind.

I will change only the two member references. The local `valvovoVersion` variable stays as it is, to keep the change small, even though its name is now stale. The three-part format and the "N/A" fallback stay the same. I still need to search for other `Valvovo` references in the project. A test should check that a valid AMN version renders as Major.Minor.Build and that an invalid one renders as "N/A".